The survey-route node property helpers have naming that gets in the way. SetMainId takes a PascalCase parameter, the main-route lookup loop calls the main id "result", and SerializeRibs copies the ribs into a needless array first. This is part of a wider naming cleanup. The code should read clearly while behaving exactly as it does now.

SetMainId's parameter is named MainSurveyRouteId in PascalCase. That breaks the camelCase convention and reads like a property or type. I'll rename it to mainSurveyRouteId; callers pass it positionally, so probably nothing else needs to change, though named-argument call sites are worth a quick search. In the loop that walks MainId links up to the top route, the local "result" says nothing about what it holds, so it becomes mainId. The loop still breaks when there is no id or the node cannot be found.

SerializeRibs calls links.ToArray() into a local and then iterates that array once. Iterating the IEnumerable directly does the same thing without the copy. The one difference is that a lazy sequence now runs during the loop instead of before it. The output string, including the ';' separators, does not change. No test should see any difference: the serialized rib strings and the resolved main route should match before and after.